Level2 and Level3 have `Build()` methods that do nothing, so those scenes come out empty and nothing in them can be played or tested. Both levels need the same full setup Level 1 gets. That means the stage, the player, the UI and score texts, the nine coins, stars and power-ups, and the balls and platforms. They also need enemies that fall from above the player and respawn. Coins and balls should be laid out the same way in every level, so the levels stay consistent and any layout fix only has to be made once.

Today, SceneKit's helpers cover coins, timed items, spawners and solids, but each level places its own objects. Level1 spells out nine `Coin<...>` calls. The good coins sit at 1.5 to 6.5 to the right of the start and the bad ones at -1.5 to -3.5 to the left. Each ball is built inline with `Obj(name, x, -1, "Ball").Circle(0.5f)` plus a component. Levels 2 and 3 need the same coins and balls. Copying those lines twice more would mean three copies to keep in step. So I'm adding `Coins()` and `Ball<T>(name, x, y = -1)` to SceneKit and switching Level1 over to them. `Ball<T>` returns the GameObject, so Level1 can still fetch the controller with `GetComponent` and set its `Ball` to the ball itself.

Levels 2 and 3 also have falling enemies, and each needs several pieces. There's a controller object high up at y 6. Its `Ball` field points to a prefab tagged Ball that carries the enemy script. Its `spawnPoints` sit at y 5. One live enemy starts in the scene at y 2. Level 2 uses boxes and Level 3 uses circles, hence the `circle` flag. The controller classes differ per level and don't share a base type. That's probably why I'm assigning `Ball` and `spawnPoints` through `dynamic` instead of adding an interface to every controller. The catch is that a misnamed field fails only at runtime, so I need to check that each controller really exposes those two public fields. `spawnPoints` is built with LINQ `Select`, so the `System.Linq` using is needed.

The tests should check that coins still score in Level 1 after the refactor. For the enemies, they should check that a spawned copy appears at one of its spawn x values with y between 4.5 and 5. They should also check that the power-up turns off colliders on the live enemies and on the controller's prefab, which for Level 2 is a `BoxCollider2D`.